The component code compares service types against bare numbers like 10 and 0, and it refers to the data-access namespace through an alias whose meaning is unclear. I want these comparisons to name the service type they mean, and the alias to read as what it is, so the code is easier to follow and less prone to mistakes.

ResolveComponentName checks whether ComponentClass.ComponentServiceType.Value equals 10. When it does, the display name gets the EnhancementPlatform mode appended in parentheses. Otherwise the plain ComponentClassDisplayName is used. Nothing in the code says what 10 stands for. The nearby code that casts Component_Mode to EnhancementPlatform suggests it is the video enhancement service. I'll compare against the Enums.ServiceType member for video enhancement, cast to int. Keeping the cast, rather than converting the database byte into the enum, changes the comparison as little as possible. I still need to check that this enum member's underlying value really is 10, or component names will quietly change.

The Faasd alias for MatrixController.DataAccess becomes DataAccess. That means every use of Faasd.Component and similar in this file has to be updated. Sibling files use the same alias and have the same magic values for the Director service type and for status codes, so they should be cleaned up together. A test should confirm that an enhancement component still gets the mode suffix and that other components don't.